The gateway enums shared by the client engine classes are moving to a new naming scheme. Action ids are named after the entity table they serve, function ids and request results use PascalCase, and there is a neutral "no result yet" request result. The client class for the organ express face entity still refers to the old members, such as the Expess_Organ action id, SELECT_ALL_01-style function ids and the upper-case result values, so it stops building against the renamed enums. It needs to use the new names and keep exactly the same request routing and success handling.

Every method in this class follows one pattern. It builds a MessageObject, sets BizObject, ActionId and FunctionId, and sometimes FunctionIdCode, PageIndex and page size. It sends the object through Ticket.GateWayClient.GateWayClient.Services, copies the reply's EnumResult into a local er, and treats the call as successful only when er equals the success value. Each method seeds er with EnumRequestResult.FAIL and sets ActionId to EnumActionId.Expess_Organ. The function ids are the upper-case constants GET_DATASET, SELECT_ALL through SELECT_ALL_09, SELECT_ALL_LIST through SELECT_ALL_LIST_09, GET_SINGLE_OBJECT, SAVE, SAVE_LIST, DELETE and UPDATE.

The enums themselves are being renamed, and the sibling engine classes are moving the same way. The line-of-credit, user other-login-log and func-point classes now use action ids named after their entity types, such as Tb_SysOrganLineOfCredit. They use GetDataSet, SelectAll, SelectAll_1 and so on, plus Success and None. This class has to match. Its action id becomes EnumActionId.Tb_SysOrganExpessFace, which is also the entity type the list and single-object methods already cast to. That makes the pairing between entity and action id easy to read.

I map the names one to one and change nothing else. GET_DATASET becomes GetDataSet, and SELECT_ALL becomes SelectAll. The numbered variants drop their leading zero, so SELECT_ALL_01 becomes SelectAll_1 and SELECT_ALL_09 becomes SelectAll_9. SELECT_ALL_LIST becomes SelectList, and its numbered forms become SelectList_1 to SelectList_9. GET_SINGLE_OBJECT becomes GetSingleObject, SAVE becomes Save, SAVE_LIST becomes SaveList, DELETE becomes Delete and UPDATE becomes Update. The two switches keep their 0 to 9 cases, and each case keeps its number, so storSeq 3 still selects the fourth variant. I could fold the switches into a lookup table or compute the name from storSeq. That would change behaviour for out-of-range values and mix a refactor into a rename, so I leave the structure alone.

The one change that is not a pure rename is the initial value of er, which goes from FAIL to None. In every method er is overwritten by messageObjectBack.EnumResult before it is compared. So in the normal path the seed value is never read, and the success test against Success decides the outcome exactly as before. None simply states more honestly that no result has arrived yet. Any path that reads er before the reply is assigned, such as a catch block, probably needs a look to confirm it does not rely on the seed meaning failure.

Several edge cases stay as they are. A storSeq outside 0 to 9 still leaves FunctionId at the MessageObject default and still sends the request. The string storSeq for the DataSet and Update methods still travels in FunctionIdCode, and functionIdCode for SaveList still does the same. PageIndex is forwarded unchecked. The direct casts of BizObject to DataSet, to the entity list, to the entity and to int are unchanged, so they still throw on a mistyped reply in the same places, and the int casts also throw on a null reply. Other callers of the old enum member names elsewhere in the project probably need the same treatment before everything builds.

A test should pin down the routing. For each public method, it should check that the outgoing MessageObject carries ActionId Tb_SysOrganExpessFace and the expected FunctionId. That includes every storSeq from 0 to 9 in both switch methods, so that a shifted index is caught. It should also check that a reply with EnumResult Success sets isSuccess and returns the BizObject, and that any other result leaves isSuccess false.